The project does not build. The beamset-type gallery and the A-scan beam-mode gallery call the gallery's AddItem method with named arguments that do not match its parameter names (localizedDisplayNameKey, displayName, description, icon, visible, item, tag). The ray-trace code has the same problem with LocateClosestIntersectGeometry. The compiler rejects each of these calls. The calls need to compile again, and each gallery entry must keep its current key, caption, description, image, visibility and tag. Keeping the named-argument style matters because these calls pass long lists of similar strings and booleans.

Today the gallery-building code adds seven beamset types in fixed order: Single, Linear, Sectorial, Spread, Zonal, FMC and Reference. Each entry gets a key, a localized caption, a localized description, a bitmap from GetBeamSetBitmap and a true visibility flag. The beam-mode gallery adds "Parallel Beams" and "Spread Beams". These two also pass a null for the click item and a boolean tag, true for parallel and false for spread. Every argument is named, and the names are localizedDisplayNameKey, displayName, description, icon, visible, item and tag.

The cause is simple. In C#, a named argument must match a parameter name of the called method exactly. As I read the AddItem signature, its parameters are Key, Caption, Descrtiption, Image, Active, OnClick and Tag, so every one of these calls fails to resolve. The LocateClosestIntersectGeometry call in the focal-law ray-trace code breaks in the same way. It uses startPointWorld, closestLineWorld and the like, but the method declares Start, Angle, Beam, IntersectGeometry, IntersectPoint, IntersectLine, sharedIntersect, solidObject and currentGeometry.

I see three ways to fix this. The first is to rename the callee's parameters to the more descriptive names the callers use, which would also fix the misspelling in Descrtiption. That changes a shared API, though, and any other caller using the current names would break. That is a wider change than getting the build back. The second is to drop the names and pass arguments by position. That compiles, but these calls pass several strings and booleans in a row, so a later reordering mistake would go unnoticed. I'll take the third way: keep the named style and use the names the methods actually declare, misspelling included, because Descrtiption is what the signature requires. Fixing that spelling belongs in its own change.

The values must not move. Each old name maps one to one onto a new one. The key string stays the same, the caption and description keep the same localization keys, the image keeps the same resource, visible true becomes Active true, item null becomes OnClick null, and tag keeps its boolean. For the out parameters of the ray-trace call, each out variable has to land on the matching parameter. closestLine goes to Beam, closestGeom to IntersectGeometry, collisionPoint to IntersectPoint, nearestLine to IntersectLine, rayExited to sharedIntersect and obstacle to solidObject. The exceptGeom null becomes currentGeometry null. A wrong pairing there would still compile wherever the types agree, so I check each pairing by type and meaning, not just until the compiler is happy. The trailing comment "Every item is visible: true" now refers to an argument called Active. The meaning still holds, but the wording is slightly stale.

Other call sites of AddItem and LocateClosestIntersectGeometry across the project probably carry the same stale names and still need a look. Any file that fails to compile for this reason gets the same treatment. I won't touch the method declarations.

A test should pin down that the beamset gallery holds the seven keys in the stated order, each active and with the expected caption key. It should also check that the beam-mode gallery holds "Parallel Beams" with Tag true and "Spread Beams" with Tag false, both with no click handler. For the ray trace, a simple scene with one known obstacle should report the same intersection point, geometry and exit flag as before. That catches any out argument bound to the wrong parameter.